The JSON parsing helpers in our data classes name their locals after the container type, such as `hashtable` and `arrayList`, and not after what the values hold. This makes the parsing code harder to scan and inconsistent in style. GuildWarUpdateMembersData's FromJson should read clearly and match the naming used across the other data classes. Behaviour must not change.

In GuildWarUpdateMembersData.FromJson the code returns null when jsonObj is null. Otherwise it casts the object to a Hashtable held in a local called `hashtable`. It then fills seven arrays: pi as strings, and dv, dd, av, ad, sc and ua as ints. Each comes from a MiniJSONUtils.GetListString or GetListInt32 lookup that falls back to an empty list and is turned into an array. The local's name only repeats its type. It says nothing about it being the parsed JSON object.

I'm renaming it to `json`, a purely cosmetic change. The lookups, the keys, the defaults and the null early return stay exactly as they are. I'm doing the same rename in GuildWarUpdateData, HeroPrizeData, GuildWarUpdateMemberData and FriendRequestData, and using `jsonArray` for the ArrayList locals in the list parsers, including HeroSkillLevel. That keeps the whole set consistent rather than fixing one class in isolation. The rename is local, so no callers are affected. I should still check that `json` does not shadow a field or parameter in any of these classes. A test only needs to pin down that parsing a table with the seven keys gives the same arrays as before. Missing keys should still yield empty arrays, and a null input should still return null.